Nothing checks that the developer cameras work: the free-flying camera should move while movement keys are held, go faster with Shift, and the mouse-look object should turn with mouse motion. A test should cover this so regressions in either are caught.

The tests so far reset the test host, build objects and run frames, asserting things like `Time.timeScale`. `FreeCamera` and `MouseLook` are not exercised. To reach them, the host probably has to simulate a key held across frames and a fixed value on a named axis such as "Mouse X". How far the host's input support already goes, and whether `FreeCamera` and `MouseLook` read input the way the host feeds it, still needs a look. Whatever is missing there has to be added alongside the test.

The test should hold W and LeftShift, set "Mouse X" to 1 with `axes` set to `MouseX`, and run 30 frames. The expected speed is 10 units a second, doubled with Shift, and the expected turn is 15 degrees a frame. That should put the camera near z = 20 and leave a yaw near 90 degrees after wrapping. I use ranges instead of exact values to absorb float drift from per-frame accumulation and the wrapping of Euler angles.